The alignment tests share coordinate-transfer state across the whole process. Now that setting the wafer shift also moves the wafer-to-chuck X/Y offset on JC200 and Carina machines, one test can leave an offset behind for the next. Each test should start from a zero offset.

The shared reset in the alignment tests clears the configuration keys the test set and puts MetroUnitUseNowValueSet back to MetroProbeUnitA. It leaves the CoordTransfer frames alone, and those are static, so they live for the whole process. The AL wafer shift setters will now call CoordTransfer.SetOffsetXY_WafertoChuck with (cowX, -cowY) for JC200 and Carina. Any test that sets a wafer shift then leaves OffX and OffY set, and later tests that read wafer coordinates or stage positions of wafer points get results that depend on test order.

I put the reset in the same shared cleanup, next to the MetroUnitUseNowValueSet reset, rather than in each test that sets a shift. That way a new test cannot forget it. The reset sets MeasureUnitA's X/Y offset to 0, 0, because unit A is the unit the reset selects. Whether MeasureUnitB or OffRz can also leak still needs a look. A test should pin this down: one test sets a wafer shift, and a test running after it should still see GetOffset_WafertoChuck return a zero X/Y.